The code that decides whether a quantity has a fractional part wraps Math.Truncate in a Convert.ToDouble call that does nothing. This happens in both places that fill labelQuantityList and labelQuantityListPrevious. It adds noise and likely trips a static-analysis warning. Please simplify the check without changing how quantities are formatted or displayed.

In both label-building loops, a value that is a double or int and nonzero is tested for a fractional part. The test subtracts the truncated value from the value and checks whether the result is greater than zero. Because Convert.ToDouble is applied to the argument first, Math.Truncate already gets a double and returns a double, so the outer Convert.ToDouble does nothing. I drop that wrapper and keep the comparison exactly as it is. Adjusting the parentheses keeps the expression balanced.

I am deliberately not reworking the logic itself, for example by using modulo or comparing against Math.Floor. That would be a behaviour change. Negative non-integers give a negative difference here and so do not take the "0.000" branch. The same overload of Math.Truncate is still called, so results are identical, including for NaN and infinities. Both occurrences get the same edit so the two labels stay consistent. A test should confirm that 2.5 still shows as "2.500", that an integer quantity takes the other branch as before, and that zero is still skipped by the outer condition.